The custom tab page class nested in classTabPageManager has an unclear name, solbeZo, that says nothing about what it is. It sits beside ck_TabControl, and anyone reading code that handles editor tabs, the zoom page or the built-in pages such as the file explorer has to work out what the type is. The class should get a name that marks it as the project's own tab page, matching the tab control's naming. Behaviour must not change, and every reference across the project must keep compiling.

In this file the notes-info class keeps a static list, lstTbPages, of classTabPageManager.solbeZo. It also holds a private _tbPage field of that type. The editor-opening code builds a new solbeZo, names it after the Title and adds a panelEditor to it. The closing code copies _tbPage into a local before clearing the fields. The code that picks a target tab control falls back to solbeZo.tbPg_File_Explorer and its parent ck_TabControl. The type is a tab page paired with ck_TabControl, but the name is unclear and does not follow the ck_ prefix, so I am renaming it ck_TabPage.

I am doing a straight rename, not a wrapper or alias, so there is one name left to learn. A using-alias would only hide the old name in each file, and a subclass would split the type, breaking the "as" casts and the equality checks against tbPage_Zoom. Nothing here depends on the class name as a string, and the static members (tbPg_File_Explorer, tbPg_MessageScroll, tbPg_PolishTable, getByType and the rest) keep their names. The class declaration itself still needs a look, in case a constructor or anything else there repeats the old name.

Every user has to change together or the build fails. That covers the tab page manager's load and save loops, the tbPage_Zoom property, Hold(ref ...), classTabPage_Address's ref constructor, the group boxes that attach themselves to their static pages, the tab-page checklist handler, and probably more files. The compiler will catch any reference I miss. No behaviour test is needed beyond a build, plus a quick pass that saving and reloading the layout still restores the pages and the selected tab. The saved layout stores the page type as an enum integer and matches the page Text, so the rename should not affect stored files.